A program file's tree item cannot tell whether the file has been compiled, or whether any program under it has an SFC body. Callers such as the execute-order and compile flows need both answers, so the data should be available on the item itself.

The class in the TreeView namespace keeps its values through GetValue/SetValue with string keys, as UseProcessEx already does. It has no compiled state and no way to ask whether its subtree holds SFC. So callers probably have to walk the tree themselves or guess. A CompiledFlag property defaulting to false fits the existing pattern: it is stored on the element, so it persists with the project and needs no separate field. For HasSfcBlock I search FindDescendants for Project.Types.SfcBody with the recursive flag set. That way bodies nested under POUs are found, not only direct children. I also treat a null result the same as an empty one.

Both members are virtual, like their neighbours, so subclasses can override them. What still needs a look is whether compile code actually sets CompiledFlag and clears it on edits. A test should check three things: a fresh item reports false for both, setting the flag round-trips, and an SfcBody placed several levels deep makes HasSfcBlock true.